The tutorial manager stays "busy" after a tutorial ends unless a completion callback was supplied, so later tutorials cannot start. Registering a button for a tutorial step also adds duplicate entries when the same button is registered twice, because a new wrapper object is never found in the list. Both should behave predictably: busy always cleared, one entry per button.

In the end-of-tutorial path, after `_tutorialFlasDisable()`, `mst_bBusy` is reset only inside the `i_EndCallBack != null` branch. Callers that finish without a callback leave the manager locked. I'll clear the flag unconditionally before checking the callback. Clearing it before invoking the callback also lets the callback start another tutorial. A test should end a tutorial with a null callback and confirm the busy state is cleared.

For button registration, `tb` is a freshly built entry, so `mst_BtnList.Contains(tb)` probably never matches an existing one unless equality is overridden, which still needs a look. The lookup should go by button instead. `CheckActiveBtn` and `CheckActiveBtnSwf` already look up by button, so I'll use those. A null `i_Btn` can't be matched, so it always appends. The else branch already overwrites settings by index. I need to confirm those helpers compare the way the overwrite loop does. A test should register the same button twice and expect one entry carrying the second settings, and do the same for the Swf list.